The language selection screen has two problems. The Chinese entries are mislabelled: the ZH button reads as Traditional and the ZH_TW button reads as Simplified, so players pick the wrong script. And when all eleven languages are available, buttons land on top of each other and some cannot be reached. Every language should get its own visible, correctly named button.

The language dictionary maps LanguageCode.ZH to "中國傳統" and ZH_TW to "简体中国". That is backwards: ZH is Simplified and ZH_TW is Traditional, so the two display strings need to swap. The layout loop places each button at halfWidth + x, height minus (i+1) times height/6. When i reaches 5, it sets x to 125 and resets i. That rule fires every time the counter hits 5, not just once. With eleven languages, the first column takes five and the second takes five. The eleventh button then reuses x = 125 and i = 0, so it sits exactly on the first button of the second column.

I could add a third column, but the column offset is a single fixed value, and a third one might not fit on the screen. Instead I'll allow six buttons per column, so eleven splits into six and five. A sixth row at height/6 spacing would sit at y = 0, on the bottom edge, so I'm changing the row step to height/7. That gives seven slots and keeps the lowest row above the edge. The test should give the page every LanguageCode, then check that the eleven language buttons and the close button all have distinct positions.